The PlayerType enum members are being renamed to all-caps (SPECTATOR, SMILER, and so on). The player state manager still refers to the old Spectator and Smiler names, so the project no longer compiles. The spectator and smiler checks should keep working under the new names.

The state manager stores the chosen character as an int in playerSelectionIndex. IsSpectator and IsSmiler compare that value against PlayerType.Spectator and PlayerType.Smiler cast to int. IsKillable returns the negation of either one. New code such as MobileUIController already compares against PlayerType.SMILER, so the enum uses upper-case names now, and the old references break the build. The fix is to point both properties at the renamed members. I keep the int-cast comparison rather than switching to the PlayerType property, so the change stays purely a rename.

If only the names change, the indices stay the same and the synced int values keep their meaning. I still need to confirm that the enum order is unchanged, because PlayerCountsController and the prefab array in ServerGameManager both index by PlayerType. Other uses of the old names elsewhere probably need the same update. A test should check that IsKillable is false for SPECTATOR and SMILER and true for any other type.